The DICOM modality worklist returns patient names with the parts in the wrong order: first name, then last name. Modalities read PatientName as family name first and given name second, so scanners show names swapped. Worklist responses need to put the last name first.

Right now the worklist handler builds PatientName by joining result.Patient.FirstName and result.Patient.LastName with a caret. That puts the given name in the family-name slot of the DICOM person-name format, which is family^given. Any modality reading the worklist then shows "Findme Patient" where it should show "Patient Findme". The fix is to swap the two parts in that one AddIfExistsInRequest call. I'm not going to add middle names, prefixes or suffixes. The other components of the person name are optional, and the stored patient probably only has first and last names anyway. One edge case is an empty first name. That gives "LastName^", which is still valid. The other fields, such as AccessionNumber, PatientID, birth date and sex, are not touched.

The worklist integration test asserts on the findscu output. It has to expect "[Patient^Findme]" now. Its negative checks for the done and tomorrow appointments must use the swapped forms too, or they would pass no matter what the output is. I should also check whether any other code builds this name.